Clean up the pop-up button handler in GenericPopUp. It carries leftover clutter: a private static dictionary field that nothing reads, the using directive that only that field needs, and a redundant local copy of ButtonAction inside PopUpAction. The class should read plainly, and no pop-up should behave any differently.

PopUpAction copies this.ButtonAction into a local string, checks the copy for null, and then compares it against "WatchVideo", "OK" and "RATEUS" in an if/else chain. The copy adds nothing. ButtonAction is a plain field on this MonoBehaviour, and the rewarded-video branch only reads it before making its own calls, so comparing the field directly gives the same result in every branch. The class also declares a private static Dictionary<string, int> named ho. What it was meant for is unclear, and nothing in the class uses it. It is the only reason System.Collections.Generic is imported. I will double-check that nothing else in the class reads ho before I drop it.

I will remove the field and the import, and have the null check and the comparisons read this.ButtonAction directly. I thought about turning the chain into a switch, which the string comparisons invite, but that changes shape more than a cleanup needs. A quick check should confirm that each action string still reaches its branch, including the video branch that only closes when a video starts. It should also confirm that a null or unknown action still does nothing.